The QA proof routine that writes the pass142 normal-guards report does not build. Many of its snapshot locals use types that differ from the fields they copy: screen and roster identity, onboarding state, tutorial state, refresh times and the capture queue. It also calls handlers and a Frame() step routine that are not defined anywhere it can reach. The routine must compile and run again, and it must keep its promise: whatever a step throws, it cleans up what it created and restores the app state it snapshotted.

Right now the method takes a snapshot of almost every piece of app state before it drives Frame() by hand through an operation stack. That way an exception from a nested step is caught and the restore code after the loop still runs. The snapshot locals do not agree with the fields they are read from. currentScreen and resultRosterIdentity are strings, but the locals are AppScreen and PortResultRosterIdentity. The game and its state are PortGame and PortState, not GameState. nextRefresh, noticeExpiry and onboardingNextRefresh81 are floats, not DateTime. The onboarding fields hold a Vector2 origin, int counters, a PortBrisatoGuideView and a RectTransform, not bools and Canvases. The tutorial fields are a PortTutorialPractice132, a RectTransform, a PortTutorialPhase132 and two bools. Apart from the three tutorial locals typed object, none of these assignments compile.

The first fix is to give every local exactly the type of its field. I don't want to widen anything to object or var. The restore block and the restored-flag checks compare these values with the live fields, so the types have to match for those comparisons to mean anything. The same goes for the panel, which is a PortShape, and for the fixture and capture holders, which are PortGame and PortQaFrameCapture.

The second problem is that HandleTrainingNotice, Manual150CheckGuards and Frame() are not defined where this method can reach them. I could add them as members of the app class, but then the session's working state would become class fields and outlive one run. Instead I'll gather that state into a QaSession object. It holds the app, proof, output, start time, original game, old screen, event system pieces, selection, tutorial snapshot and the loop variables. I'll add small local functions that forward to it: OnNotice, OnCombat, OnCreature, OnLog and LoadNormalSettings. Local functions are hoisted, so the existing delegate locals such as notices can still be bound to HandleTrainingNotice above them. The same delegate instances are then subscribed and unsubscribed, as the comment requires.

Frame() becomes an iterator that first hands the delegates, bound and resultFrame to the session and then steps session.Run(). The important edge case is failure partway through. The cleanup after the loop reads holder, fixture, legacy, journal, dig, trail, captures, bound and resultFrame from the method's locals, not from the session. So a Collect() copies them back after every MoveNext, and the copy sits in a finally so it also runs when MoveNext throws. An outer finally disposes the inner enumerator and collects once more, which covers the case where the operation stack abandons Frame() early. Without this, a throw after the fixture is created would leave the locals null, and the restore would skip destroying it.

Other code has to agree with this too. The session type needs a Run() that does what Frame() used to do, and handler methods whose signatures match the (PortEnemy, bool) creature event and the Unity log callback. Its field types must also line up with the locals I pass in. Nearby probes that failed for similar reasons, such as a refresh callback typed with the wrong delegate shape, probably need the same kind of correction so that the whole project builds.

A test should first pin down that the project compiles. It should then run the proof with a step that is forced to throw after the fixture and holder are created, and check three things. The holder and fixture are cleaned up. currentScreen, the game reference and its JSON, the onboarding and tutorial fields, and the refresh times all equal their snapshots. The notice, combat, creature and log handlers are no longer subscribed. A clean run should also still write the normal-guards report to the same path.